A plate's rigidbody is set up differently depending on whether gravity happens to be on when the body is created. A body rebuilt while gravity is on comes up with no constraints at all, instead of with position and X/Z rotation frozen. The ten-grid gravity test only passes because it fires every click in a single frame, which hits that rebuild path. Plates should always get the same frozen setup when they are created. The test should click the way a user does and still show the raised plate falling.

Today `myRigidGet` returns early if a body is cached. Otherwise it builds one and sets `constraints` from `bGrav`: `RigidbodyConstraints.None` when gravity is on, and otherwise `FreezePosition` together with the X and Z rotation freezes. Its summary states this on purpose. A body made while gravity is on, after the earlier one was removed, is left free to fall. `PlateRaisedOnTheTenGridFallsWhenGravityIsSwitchedOn` depends on exactly that. It queues the three `ButtonRaster-` clicks and `ButtonNeu` with no frames between them, and likewise both `ButtonHochVerschieben` clicks. Its comment says the body the raise took away is made again and falls. So the test covers an all-in-one-frame rebuild, not the normal case of a plate that already exists when gravity is switched on.

I'll make creation uniform. The constraints are always the frozen set, and the summary says only yaw stays free. A body's constraints then no longer depend on when it was built. This is probably less fragile than tuning the `bGrav` branch. The gravity toggle itself, probably through `GravitationEin`, still needs a look to confirm it lifts the freeze on existing plates. If it doesn't, the test will fail for the right reason.

The test keeps its name and its setup: the ten grid from three `ButtonRaster-` clicks, a first plate finished, and a second plate raised twice. Only the pacing changes. There is a `frames 1` after the first plate click and each raster click, and a `frames 2` after each raise, so every click lands in its own frame. The comment should say the raised plate falls, not that a remade body falls. It should still pin down that `Bauplatte3` drops below its recorded y within the 60 frames after gravity is set on.